The depth table's rows expose no text per column. The grid has nothing to bind its cells to, so it can neither paint nor export the values of a level: size, price, market participant, cumulative volume, order count, source, time, average price and day volume. Each row type should supply its own cell texts, and the grid should read them through named properties, one per column.

The row base class in this file only hands out per-column fore brushes, looked up by LevelItemColumn. Text comes from nowhere. The quote row has a numeric Price but no strings, and the order row exposes only its Order. I add an abstract GetText(LevelItemColumn) so each row kind decides what a column reads as. The base then offers string properties for the grid to bind to. Their names (SizeStr, MMID, Add, Bid, Update, Upd and so on) are the binding names the grid probably already expects. They don't match the column letters, so I document the mapping in a comment. I use one switch per subclass rather than a property per column in each subclass, which keeps the mapping in one place per row kind.

Because the base now has a string Price, the quote row's double Price must hide it with `new`. I add PriceRaw and a nullable PriceDecimal for numeric use. Edge cases include a row without a quote or level, which returns empty strings, and NaN sizes or prices in a quote row, which also return empty. Sizes should show in lots when the depth model is in lots mode. Tests should pin each column's text for a quote row, the lots conversion, the order row's localized kind, and empty text for A, P and Extra.